The activity code still sits under the old Lanvania namespaces. The shared interface library and the activities are moving to the Imagine root namespace. This file needs to follow, so it keeps compiling against the renamed interface types and lives alongside its sibling activities.

This file declares Lanvania.Activities.FigurativelySpeaking. It pulls in its types through a block of Lanvania.Interface usings: Attributes, Components, Enum, Event, Factory, Manager, Media, Primitives and Sprites. The interface library is being renamed to the Imagine root, and the other activities such as WordMaze, SolveIt and FigurativeFinds are moving with it. Once that happens, these usings will point at namespaces that no longer exist. I could add aliases or keep a compatibility shim, but a straight prefix rename is cleaner and matches what the other activity files are doing. So I swap Lanvania for Imagine in each using and in the namespace declaration. The QuaviTix and System usings stay as they are, and so do the class bodies.

Some things still need a check. Any code that refers to this activity by its fully qualified name, such as reflection, registration by type name, or serialized type strings, probably needs the new name too. Leftover Lanvania references anywhere in the project would break the build. A good test is that the project builds and that this activity is still discovered and loads under its new namespace.